When Windows changes the default audio device for the role the program uses, the volume controller should always switch to and reload that device. Today the reload can depend on which role is reported, so the controller may keep controlling the old device.

The notification handler already ignores every role except the one `WinApi.GetAudioRole()` returns. After that check, though, it still converts the `Role` into a matching `DefaultRole` flag (Console, Multimedia or Communications) and passes that flag to `OnDefaultDeviceChanged`. By the time we reach that call, the role is always the active one, so the conversion adds nothing. Passing a specific flag probably makes `OnDefaultDeviceChanged` apply its own role check before reloading, and that check may not agree with the active role. That would be why a change sometimes gets dropped. I still need to read that method to confirm what each flag does.

`DefaultRole.None` asks for an unconditional reload, which is what I want once the role filter has passed. So I remove the mapping and pass None. That also removes the quiet fallback to None for any role the mapping didn't cover. I'll extend the comment to explain why None is correct here.

Tests should cover two cases. A notification for the active role reloads the device. A notification for any other role leaves the stored id and the device untouched, so the matching call that follows is not skipped. This must hold for each of Console, Multimedia and Communications as the active role.